The debug console still offers the heroic dungeon, summon and evolve triggers. Those tutorials now open from game events: the heroic dungeon from a battle result after chapter 1, and summon or evolve only when a unit qualifies. Firing them from the console skips that context and can leave the tutorial in a broken state. The console should offer only the triggers that can be fired without such context.

Today `s_triggers` in `DebugConsoleHandler` lists seven checkpoints: ArenaTrigger, VortexTrigger, HeroicDungeonTrigger, GemConverterTrigger, SkillUpgradeTrigger, TriggerSummon and TriggerEvolve. The console fires whichever one is picked. In `TutorialService`, HeroicDungeonTrigger is moving out of the level-based list and into `OnBattleResult`. There it fires only when the service is idle and chapter 1 is complete. TriggerSummon and TriggerEvolve depend on a summonable or evolvable unit existing. Firing any of these three from the console, without a battle result or a qualifying unit, would probably start a sequence with nothing for it to act on.

I'll narrow the array to arena, vortex, gem converter and skill upgrade. I'll rewrite the class summary so it says why the others are left out. Guarding each entry at run time would be an alternative, but it would duplicate the service's conditions. Whatever else reads `s_triggers` in `Awake` still needs a look so nothing indexes past four entries. A test should check that the console lists exactly those four triggers.